The paging loop that collects mail items, and the distribution-group lookup, use names that say nothing about what they hold. The loop's control variable and ref parameter is just `flag`, even though it tracks whether the server reports more pages. The local that carries the method label for error logging is `vmttintq`, which is unreadable. Anyone reading the per-folder search code, the `findsetups` helper or its doc comment has to trace usages to work out what these mean. Rename them to say what they are, with no change in behaviour.

Right now the per-folder search code declares `bool flag = true` alongside `offSet` and `findResults`. It passes all three by ref into `findsetups`. In there, `while (flag)` fetches pages and sets `flag = false` once `findResults.MoreAvailable` is false. It advances the offset only while `flag` is still true. So `flag` is really a mirror of the server's "more available" state, and the name hides that. The doc comment on `findsetups` even has to explain that "after a normal finish flag is false", which a better name would make self-evident.

The second name, `vmttintq`, appears in two methods. In `findsetups` it holds "MailItemCollections()" and is passed to `ErrorLog.ActiveErrorLogWriter.WriteToLog` as the method label. In the distribution-group member method it holds "GetListofDistributionGroupMembers()" and is handed on to `DistributionGroupInboxOperations` and `GetSubFoldersofDistributionGroup`. It is unclear what the name was meant to say. What it holds is plainly a method name for logging, so `methodName` fits.

I'll rename `flag` to `moreAvailable` at the declaration, at both `findsetups` call sites (the filtered branch and the else branch), on the parameter, and in the loop condition, the assignment and the offset guard. The rename also goes into the comment above the first call ("offSet, moreAvailable and findResults are created fresh…") and into the summary on `findsetups`. I considered dropping the local bool and looping on `findResults.MoreAvailable` directly. But the variable is a ref parameter the caller owns, and the summary documents that a second call with the same variables fetches nothing. Changing that contract is beyond a naming fix, so I keep the structure and only rename.

For `vmttintq`, each use is a local in its own method, so renaming both to `methodName` causes no clash. The string values stay exactly as they are, so log output is unchanged. The callee parameters that receive this value in `DistributionGroupInboxOperations` and `GetSubFoldersofDistributionGroup` may have their own odd names. That needs a look, but it is not required here, because passing by position doesn't depend on the names matching.

Edge cases: since `moreAvailable` is only a new name for the same ref bool, the semantics don't move. The loop still stops when the server says no more. Items from earlier pages still stay in `Mailsitemcollection` if an exception is caught mid-paging. The offset still steps by `itemPageSize` only while more pages remain. `findsetups` is private, so callers outside this class can't be affected, and no other files need to change. I'll still search the class for any leftover `flag` or `vmttintq` so nothing half-renamed compiles by accident against a different variable.

A test would pin down behaviour that must not shift. Against a stubbed result source returning, say, three pages with `MoreAvailable` true, true, false, the collection should end up with all items. The ref `moreAvailable` should be false afterwards and the offset should stop at the last page's start. A second call with the same variables should add nothing. An exception on a later page should leave earlier items in place and write a log entry labelled "MailItemCollections()". For the group path, the label passed on should still be "GetListofDistributionGroupMembers()".